Sending a typed numeric array, such as a double[] of arbitrary waveform points, as a block parameter to a SCPI command does not work. Only object arrays holding strings are handled. Any array should be serialized, each element formatted the same way.

In this branch of the block formatter, a value is only accepted if it is an object[]. The byte count is then summed by casting each element to string. A double[] or int[] is not an object[], so it never reaches this branch. Even an object[] holding numbers would fail the string cast. The count is also measured on the raw string rather than on the formatted text that gets appended, so the header could disagree with the payload.

I plan to match on System.Array and read elements through GetValue. I will run each element through _formatter in both the counting loop and the appending loop, so the length counts exactly what goes out, plus one separator per item. This covers every element type without adding a separate branch per primitive array. A test should send ARBitrary:DATA with a double[] of 0.5 and -1 and expect #170.5,-1, as the output, with the count of 7 covering both separators.